Clicking the calendar's left or right arrow before any month has been set through ChangeMonth crashes the control, because no month is shown yet. Until a month is shown, the arrows should simply do nothing. A stray click on a freshly created calendar should not throw.

The Calendar constructor leaves monthID and yearID at 0 until ChangeMonth runs. Both cmdLeft_Click and cmdRight_Click build a new DateTime from yearID, monthID and day 1, then step one month with AddMonths. Month 0 is not a valid DateTime month, so a click in that window throws. The constructor's summary comment even notes that both handlers build a DateTime from those fields, but nothing guards them.

I'm adding an early return at the top of each handler when monthID is 0. Checking the month alone is enough, since the month and year stay 0 together until ChangeMonth is called. I'm choosing this over starting the fields at today's date because the control is meant to show nothing until ChangeMonth is called. The summary comment also needs rewording to say the arrows do nothing until then. A test should click each arrow on a new Calendar and expect no exception and monthID and yearID still 0. After ChangeMonth, stepping back from January should reach December of the previous year, and stepping forward from December should reach January of the next.